After switching to a faster motor, picking up a super-speed boost gives a speed based on the first motor's speed, not the motor now fitted. When the boost wears off, the drone probably drops back to that first motor's speed too. The boost should scale from the current motor's speed, and the drone should return to that speed afterwards. Repeated pickups must still not stack.

Today ChangeMotor sets pPowerSpeed to 1.75, 3 or 4 for motors 0, 1 and 2. It never touches pStartPowerSpeed, which per the existing comment is saved at Start. SetSuperSpeed sets pPowerSpeed to pStartPowerSpeed * 1.5f. So after a motor upgrade, a boost gives 1.5 times the Start-time speed, which can be slower than the motor's own speed. The end of the boost probably restores pStartPowerSpeed as well, so the upgrade is lost. I'll check that reset path to be sure it reads the same field. A simpler-looking option is to snapshot pPowerSpeed inside SetSuperSpeed. I'm not taking it, because a second pickup during an active boost would snapshot the boosted value and compound, which is exactly what the baseline exists to stop. Instead I make pStartPowerSpeed the motor's baseline by assigning it in each ChangeMotor branch, and I update the SetSuperSpeed comment to match.

An index outside 0 to 2, such as 7, matches no branch, so both fields keep their previous values. The existing test relied on that, expecting the Start default of 1.75. I'll change it to select motor 1 first, then send 7. It should then assert 3 after the motor change, 3 * 1.5 during the boost, and 3 again once the boost has expired.